Several names in the main window's partial classes mislead whoever reads them. The method that writes the signed-in account and its cookies to the stored session is called `Cache`, as if it only kept something in memory. The handler that opens the change-password dialog is called `Password`, which reads like a value and sits awkwardly next to `api.Password`. The pending purchase records its first element as `PriceId`. The names should describe what each thing does or holds. Behaviour must not change in any window variant, and everything must still build.

Right now `Cache(Account value = null)` returns early while `sessionGate.Expiring` is set, so a credential that was just removed is not written back. In the other variant, a comment says it persists the newest account together with the cookies. If both the argument and the current account are null, it writes nothing and any earlier session file stays. That is a save to storage, not a cache. Callers treat it that way too. Sign-in calls it before `library` and `account` are assigned, so a failure leaves the app signed out. Sync wraps it in its own try and shows "同步完成，但登录状态保存失败：". The password dialog calls it with null after `api.Password` succeeds. `SaveSession` says what happens, so I use that name in both variants.

`Password()` is the action behind the "修改密码" link, and in both variants it builds the modal. Next to `api.Password(...)` inside its own body, the bare name is easy to misread. `ChangePassword` fixes that. I have to update both the method definitions and the `Link("修改密码", …)` registrations in each account page.

The `purchaseIntent` tuple stores `(PriceId, Method)` and is replayed after sign-in through `BeginPurchase(request.PriceId, request.Method)`. The value it carries is the goods identifier handed to `BeginPurchase`, so I name the field `Goods` and update that one read. Tuple element names do not affect runtime shape, so assignments elsewhere in the file keep working. They still need a look to confirm they match the new name.

I choose plain renames over deeper restructuring. The call sites already encode the right ordering, with the save before the assignment and the expiring-gate check, and I do not want to disturb it. While touching the sibling files I also tidy a few local names and inline the `BeginPasswordOperation` pattern match, keeping the same null-token early return. Nothing here should change behaviour. A test should pin down that a save failure during sync still produces the account-page notice and clears it on the next success. It should also check that sign-in with a failing save leaves the app signed out, and that a pending purchase intent still starts the purchase with the same goods and method after login.